Sound effect calls across the game pass bare clip indices and volumes, such as 13 with 0.9 for the card shuffle in SelectManager. Tuning a sound or remapping a clip means hunting down every call site. Clip indices and volumes should be defined once and shared.

When the selected card changes or is cleared, SelectManager calls AudioManager.Instance.PlayClip(13, 0.9f). Nothing says that 13 is the card shuffle clip or why its volume is 0.9. The same pattern runs through the project. Every button press uses 12 with 0.5f. The laser, player destroy, shield and blast sounds use their own raw numbers. The active skills already name their clip through the AudioManager.Clip enum but still hard-code the volume. Copies like these drift apart, and a retune misses some of them.

I'll keep the PlayClip signature and replace both literals with named constants in a shared Lib.Aud class, for example _cardShuffleIndex and _cardShuffle. Putting the values on the AudioManager.Clip enum would cover the indices but not the volumes, and the blast needs a min, a max and a delay. The constants must keep the old values, so a check should confirm that the card shuffle still resolves to clip 13 at 0.9 and the button sound to 12 at 0.5.